When a saved workspace reopens the indices window, it comes up empty and only gains rows as values arrive, so the user's chosen indices and their order are lost. Reopening should restore the saved indices in their saved order. Opening the market breadth window should also register that window as the breadth form.

Today OpenIndicesViewWnd takes only the sender and a rectangle. It registers the sender, creates frmIndView if none is live, sets MdiParent and Name, and shows the form. Nothing tells the form which indices to list, so the rows appear in whatever order the broadcasts happen to arrive. frmIndView now has an IdxIDs property whose setter lays out rows for the given IDs, in that order, before any value comes in. I'll add an optional Int16 array parameter that defaults to Nothing and assign it only when it is supplied. Because the parameter is optional, existing callers keep working unchanged. The workspace restore code will probably need to pass the saved IDs, and that still needs a look.

OpenMktBreadthWindow reuses the same window but never sets g_objFrmMktBreadth. I'll assign g_oFrmIndView to it after opening, so breadth updates have a form to reach.

Two edge cases. The setter skips IDs that already have rows, so restoring into a window that is already open only adds the missing indices and does not reorder the existing ones. An empty array adds nothing.

A test should check that the rows come out in the order passed, and that omitting the argument leaves the current behaviour as it is.